Every test class that needs placeholder audio builds its own silent clips. PuzzleTests3 has a private Clips(count) helper. PuzzleTests2 has a Sound(name) helper, and SceneStateTests has a Sound(name, seconds) helper. Some tests call AudioClip.Create directly. These copies differ in clip length and naming. In the puzzle tests, for example, every clip comes out as an anonymous "Clip i", so a test cannot tell which sound a puzzle played. I want one shared way on the test base class to make named silent clips of a given length, used throughout the suite, so the audio setup stays consistent and readable.

Right now PuzzleTests3 makes its placeholder audio with a private static Clips(int count). It creates that many 4410-sample mono clips at 44100 Hz, named "Clip 0", "Clip 1" and so on. The Simon Says scene takes its pre-sequence sound as Clips(1)[0], and its sequence, success and fail sounds from Clips(5) and Clips(1). The slider, star lock and steam clock lever scenes each call Clips(1). Nothing in these names says what the sound stands for. PuzzleTests2 and SceneStateTests each carry their own near-identical helpers, and one test in InventoryTests calls AudioClip.Create inline.

The root problem is duplication. Each class reinvented the same helper with slightly different signatures and lengths. Once GameTest offers a shared helper, the local one here is dead weight. The base class is also the natural home for it, because it already holds the other scene-building helpers such as Child and Asset. I'm adding two helpers there: Clip(name, seconds) for a single clip, and Sounds(name, count) for an array of clips at a fixed length. The second one covers the many fields typed as AudioClip[]. I'm not turning PuzzleTests3's Clips into the shared one. Its auto-numbered names are the very thing I want to move away from, and the SceneStateTests form already takes a name and a length.

In this file I delete Clips and give each use a name that describes it. The Simon pre-sequence sound becomes a single Clip("Ready", 0.5f). The sequence sounds become Sounds("Note", 5), and success and fail get their own names. The slide, placement and lever arrays get "Slide", "Placed" and "Lever". One behaviour changes: clips go from 4410 samples (a tenth of a second) to half a second. Each puzzle test that waits on or times its sounds probably needs a check that the longer clips don't push past its waits. The Simon sequence matters most, since it plays five notes in a row. Clips within one Sounds array now share a name, because every clip takes the name passed in. A test that finds a sound object by name should still work, but it can no longer tell two clips of the same array apart.

Beyond this file, PuzzleTests2 drops Sound(name) in favour of Sounds(name, 1). SceneStateTests drops its Sound in favour of Clip. InventoryTests uses Clip for its five-second clip. In the same pass, the TitleScene.MakeAsset calls in the test files move to Asset, and the m_completed doc comment gets reworded. I should also look through the files not covered here for further private clip helpers or inline AudioClip.Create calls.

For verification, the existing puzzle tests are the real check. They should all still pass with the shared helpers. A small check that Clip yields seconds × 44100 samples with the given name, and that Sounds returns count clips, would pin the helper's contract.